The shop-machine test stops once the prize reaches the reveal: it checks the first prize is QUALITY_SEAL and the gacha camera shows the machine, then ends. A separate player-data test buys the same spin again to check that the reveal plays to the end and the server keeps the research level. Both tests cover one journey. I want a single test for the whole spin: reveal ends cleanly, no exceptions, level 1 kept after restart.

Right now the shop machine test boots with Boot.StartMarket(), sets diamonds, clicks through the shop and asserts the prize and the camera. The player-data test repeats that purchase with its own fresh data path, then waits for the PlayMakerFSM on GachaAnimationController to reach "Wait". It taps _backgroundButton and waits until IsGachaAnimationActive is false. It checks _isMainMenuEnabled, that no exceptions were logged, and that QUALITY_SEAL premium research is level 1. It restarts on the same device and checks the level again. I'll fold that tail into the shop test and rename the shop test to say what it now proves. The player-data test then goes, and its summary text says that the spin's research levels are tested with the shop's machine.

The restart check needs persistent data, so the shop test has to boot with Boot.NewDataPath() and pass that device to StartMarket. Then the second StartMarket reloads the same player. Exceptions() has to start collecting right after boot, before the purchase, so errors from the reveal are caught. The shop test reaches Player and the exception collector through PlayerDataTests, so Player becomes internal. The test also calls WaitFor, which I'm deleting from PlayerDataTests. I still need to check that this test class has its own WaitFor with the same (game, condition) use. Menus and the unused imports in PlayerDataTests can go too. The test pins four things: the tap ends the reveal, the main menu comes back, no exceptions are logged, and the level survives a reboot.